On the honing HMI chart, the background grid lines and the zero line sometimes land in the wrong place. They don't line up with the plotted data, and they can shift when the chart is redrawn partially or clipped. The grid should always span the chart's intended drawing area. That way gridlines and the zero line match the data scaling no matter what region is being repainted.

Right now the grid-drawing code calls DrawVerticalAxis and DrawHorizontalAxis with grid.VisibleClipBounds.Size as the area to lay out. The call depends on whether cMS_Chart_ShowGrid or cMS_Chart_ShowZeroLine is checked. VisibleClipBounds reflects whatever clip region the Graphics object has at the moment. During a partial invalidation, or when the surface differs from the chart's logical size, that region is not the chart area. The grid gets scaled to the wrong dimensions and stops matching the data, which is probably scaled against width and height. The method already has width and height in scope, so I pass new SizeF(width, height) for both axes instead.

I prefer this to resetting the clip or measuring the control again, because it ties the grid to the same dimensions the rest of the chart probably uses. I should still confirm that width and height are the plot-area size the series drawing uses, and check whether other calls in the file still rely on VisibleClipBounds. A test should draw with a clip region smaller than the chart and check that gridline and zero-line positions are the same as in an unclipped draw.